The HTML-to-PDF conversion routine still configures its render context by assigning public properties directly: image-break avoidance, link conversion, excluded elements, paddings, the page event hub, the path stream, the canvas data and the fixed destination height. The render context is moving to method-based access for its state, so these property assignments and reads no longer match its interface and the converter will not build. The converter should set up and query the render context through its accessor methods, with the same options, event-handler wiring and form processing as before, so HTML content keeps rendering into PDF pages as it does today.

Right now the converter takes the graphics state as a RenderContext, applies the canvas style, and then sets a run of properties on it: AvoidImageBreak from !ImagesCutAllowed, the two link-conversion flags, the live and retrieved excluded elements, SingleHtmlConversion from !keepPdfPages, the top and bottom padding, a fresh PageEventHub and PathStream, and PageLayoutParams.ForceNewPdfPages. Font embedding and the repeat-thead/tfoot flags already go through setter methods. So the context ends up configured half through properties and half through methods. Later the code assigns CanvasData, sets FixedDestHeight in the two fit-to-height branches, registers and unregisters four handlers on PageEvents, and after conversion reads CanvasData to record the section for the table of contents and to walk its Forms.

The render context is switching to getters and setters, so every one of these touches has to move over. I plan to do it one-for-one in this routine instead of adding forwarding properties on the context. Forwarding properties would leave two ways to reach the same state, and the existing calls to SetFontEmbedding and the repeat setters already point toward methods. Keeping to one style also makes the configuration block read the same way top to bottom.

Most of the mapping is mechanical. AvoidImageBreak, the link flags, the excluded-element settings and the paddings each get a matching setter. The event hub and path stream are set with new instances and read back through getters. CanvasData becomes SetCanvas and GetCanvas. A few pieces are less direct, and I need to check each against the context's implementation. FixedDestHeight now goes through SetMultiplePages with the same !autoDestHeight argument, and I still need to confirm that this setter has the fixed-height meaning. ForceNewPdfPages ends up being written through the path stream's IsStroked member. The name does not obviously match, so I need to confirm where that flag is actually read during layout. SingleHtmlConversion from !keepPdfPages has no setter in the new block. I need to find out whether keepPdfPages still reaches the context some other way. If it does not, that setting would stop taking effect, and I would have to add the missing call.

In the handler wiring, removal builds new delegate wrappers around the same eventRouter methods, just as registration does. Whether removal matches depends on how the hub compares handlers. That behavior is unchanged, but since I am rewriting these eight lines I will make sure each registration and its removal go through the same GetEventHub() call. The post-conversion block now calls GetCanvas() several times inside the forms loop. If the getter is a plain field read, that is harmless. Caching the result in a local would still be tidier and would make it clear that the null check and the loop see the same object.

Other callers of RenderContext properties elsewhere in the project probably need the same treatment. I will search for the old property names so nothing still uses the removed members once the context changes.

A test should convert a small HTML document and pin down several outcomes. Images are not split when cuts are disallowed. HTTP and internal links become PDF links when enabled. Paddings shift content as before. Fit-to-height with autoDestHeight on and off gives the same page count as today. Forms in the HTML are still collected after conversion. A separate case should cover keepPdfPages and ForceNewPdfPages, since those are the two settings whose route through the context changes shape. The page events should fire on a real page and be detached afterward.